When the database server can't be reached, the XML and text tariff imports crash on connecting. The XML import also leaves its progress window open, and the text import keeps the source file locked. The Excel import already handles this. The XML and text imports should do the same: show the error in a message box, tidy up after themselves and stop, without ever saying that rows were imported.

In both the XML and the text import paths, the code calls SqlConn.Open() and then ObtainsRowIdTariff() with no guard. If the server is down, or the tariff lookup fails, the exception escapes the method. By then the XML path has already created and shown FormPDIProgressLoadData through LoadWindow. The text path has already opened a StreamReader on PathFile and shown the start-import message. So each path leaves something behind: the XML path an orphaned progress form, the text path a file handle that stays open.

I'll put only the open-and-lookup step inside a try/catch. Wrapping the whole loop would change how per-row errors are reported, and I don't want that. On failure I show exc.Message with an error icon, close SqlConn (which should be harmless if it never opened), release whatever that path created, and return before the loop. That means CloseWindow for the XML progress bar and Close on srImport for the text path.

The test should use an unreachable connection string, probably with a short timeout to keep it fast. It should check three things: exactly two dialogs appear and the second is not the success text; no progress form is left open; and the text file can be written to afterwards, which shows the handle was released.